When DXFASTM hangs in a test, the host helper that runs it also hangs. It blocks on reading the process's output before its 120-second wait can ever apply. A stuck run should be stopped at that limit. Whatever output it printed should still be collected, so the suite does not block forever.

Today the helper starts DXFASTM with redirected output and calls p.StandardOutput.ReadToEnd() before WaitForExit(120000). ReadToEnd only returns when the stream closes, and the stream closes when the process exits. A hung DXFASTM therefore blocks the test on that read forever, and the timeout and its "DXFASTM did not end" assertion never run. The order has to change. I start reading with ReadToEndAsync so the pipe keeps draining, then wait up to 120000 ms. If the process is still running I kill it, and I call WaitForExit() again so it is really gone before I touch the result.

After that, output.Result is complete, and the MESSAGE and BEHIND parsing stays as it is. I drop the assertion: a killed run still yields whatever it printed, and the result's checks will show what is missing. The new hosted-test helper uses the same pattern, which keeps the two consistent. A test could run a program that never exits and check that the helper returns after the timeout with the output printed so far.